The free-heart ad widget in the Mahjong UI throws a NullReferenceException when its lock button or its label text is missing. This happens, for example, when the prefab is set up without them or the state updates before the references are assigned. The widget should keep working without those references, updating its internal lock state and watchable state rather than crashing.

The lock property setter works out currentlyLocked as value or not isPossible and stores it in locked. It then writes straight to lockButton.Locked. The cooldown refresh path sets text.text to the localized WatchAdLocTag string once FreeHeartCooldownLeft reaches zero or less. Both dereferences assume the serialized references are always wired. If either is null, because the prefab variant leaves it out or the code runs before it is assigned, the exception stops the rest of the method. That means UpdateWatchableState, which follows the text assignment, never runs.

I'll guard each dereference with a null check at the point of use. I won't throw early or return. That way the locked field still updates and UpdateWatchableState still gets its computed argument. The Update countdown that writes the same text probably needs the same look. A test should build the widget with null lockButton and text, then toggle the lock and run the cooldown-finished path, checking that nothing throws and the locked and watchable states still change.